The unhandled-error handler in the CaldeVio namespace spells out long fully qualified names, such as System.IO.Path, CaldeVio.Core.Paths and global::CaldeVio.UI.NorrivoWindow. This makes the log and dialog lines noisy and harder to read. They should use short names like the rest of the code, with no change in behaviour.

The handler builds the erros.log path with System.IO.Path.Combine and CaldeVio.Core.Paths.AppData. It then passes global::CaldeVio.UI.NorrivoWindow.Btn.Primary as the kind argument to Dialog.Ask. Dialog is already called by its short name, so the file probably imports CaldeVio.UI, or at least the namespace where Dialog lives. The long forms add nothing except clutter. I want to write Path.Combine(Paths.AppData, ...) and NorrivoWindow.Btn.Primary.

No other file is changing, so this only works if the file already has using directives for System.IO, CaldeVio.Core and CaldeVio.UI. I still need to check those usings. The global:: prefix usually hints at a clash, so I also need to check that nothing in CaldeVio is named Path, Paths or NorrivoWindow. If something is, the short name could resolve to the wrong type. Behaviour stays the same: the log file name, the dialog text and the fallback MessageBox are all untouched. The build compiling cleanly is the main check.